The sparkle tail sometimes picks the wrong segment set. When several sets of the player's sparkle type are unlocked, it should use the one with the highest required level the player has reached. Instead the choice depends on where each set sits in the list.

When picking a set, the loop over `segmentSets` checks that the set's `requiredLevel` is at most the player's level and that the type matches. It then compares that `requiredLevel` against `_determinedSetID`, which is a list index, not a level. This mixes two unrelated numbers. Take a Red set at index 2 needing level 10 and another at index 3 needing level 5. A level-12 player first picks index 2. Then 5 >= 2 passes, so the level-5 set wins, which is wrong.

The fix is to keep the chosen set itself in `_determinedSet` alongside its index and compare against its `requiredLevel`. I need to check that `_determinedSet` starts as set 0 before the loop, so the "nothing matches" fallback still holds. Because the comparison stays >=, on a tie in level the later set still wins.

A test should use exactly the 10/5 setup above with a level-12 Red player. It should assert that the tail's `chains[1]` is `greenTail(Clone)`.